The resource statistics logging code is hard to read because nearly every measurement is wrapped in explicit conversions that add nothing: counter readings and process memory sizes are forced to double before rounding, and the values passed to the string formatting helper are forced to object. These casts make the long rounding lines noisy and hide what is actually being computed. I want this noise gone so the sampling code reads plainly. Every logged value, rounding result and instance name must stay exactly the same, because these numbers feed existing logs.

Right now the class computes its figures in a few places. It reads the current process's PagedMemorySize64, NonpagedSystemMemorySize64 and WorkingSet64, divides each by 1048576.0 and rounds to three decimals with MidpointRounding.AwayFromZero. It reads the CPU, available memory, paging file and page reads counters through NextValue and rounds those the same way, sampling a second time when the first reading is almost zero. When it looks up the process instance name, it builds candidates like "{0}#{1}" and compares the rounded "ID Process" counter value with the process id. In each of these places the operand carries an explicit (double) cast, and the format arguments carry (object) casts.

These casts are redundant. Each memory size property is a long, and dividing a long by the double literal 1048576.0 already converts the long to double implicitly, so the quotient is the same double either way. NextValue returns a float. The Math.Round overloads that take a digit count and a rounding mode accept double or decimal, and float converts implicitly only to double. So the compiler picks the double overload and widens the float exactly as the explicit cast does. The same applies to the two-argument System.Math.Round call in the instance name loop. Its (int) cast is a real narrowing conversion and has to stay.

For the format call, StringExtensions.Fmt probably takes a params object array. If so, baseName and num are boxed implicitly and the (object) casts do nothing. I still need to look at Fmt's overloads before I drop them. If there is an overload typed more narrowly for a string and an int, removing the casts could change which one is chosen. If only the object form exists, the call binds to the same method.

I am not going further than this, for example by pulling the repeated round-then-resample pattern into a helper. That would be a real restructuring, and the aim here is a behaviour-neutral cleanup that is easy to verify line by line. The AlmostEquals checks with the 1E-15 tolerance, the retry on a zero reading, the empty catch blocks and the MidpointRounding.AwayFromZero mode all stay as they are. I'm only removing conversions the compiler would insert anyway.

The edge cases are about overload resolution and precision, not about the data. Widening float to double and long to double happens the same way implicitly as explicitly, so rounding at three decimals still sees the same input. Nothing here introduces integer division, because the divisor stays a double literal. The only spot where silently binding to a different method is plausible is Fmt, so that is the one place I check deliberately. No other file needs to change.

A test should pin down that the values are unchanged. I would check that memory figures still come out in MB rounded to three decimals, so a raw 52428800 bytes still gives 50, matching the existing comment. I would also check that a counter float such as 12.3456 still rounds to 12.346 under AwayFromZero. For the instance lookup, the formatted name for a base name and a positive index should still have the "name#index" form. Beyond that, building cleanly and reading the compiled method calls to confirm the same Math.Round and Fmt overloads are used is the most direct check.